Small text comes out too bold at 100 % zoom on screen and on paper. At higher zoom it looks right. I want 10 pt text to be as high and as heavy as the font itself draws it at every zoom level, and the same on the printout.

There is a second bug. When a ring (circular) text holds a word wider than its frame, it no longer bends onto its ring and draws nothing useful. Both of these make text look wrong to users in ordinary layouts, so both should be fixed and covered by the tool tests.

Text in ClassSchrift is turned into a GraphicsPath (t5, plus the shadow path) and filled with p_gr.FillPath. The print form fills its tab label the same way. The existing test only checks glyph height at zoom 3. From the code comments and what we see, libgdiplus seems to stroke a fill's edge with a line one device unit wide when the world transform does not scale. On screen at 100 % that is a pixel, and on paper it is a point, which thickens small glyphs. At zoom 3 the transform scales and the stroke is negligible, which is why the test never caught it.

The simplest fix is to keep the transform from being an identity scale at fill time. I plan a helper in ClassSFTool that, for a SolidBrush, clones the path, scales it by 100, applies ScaleTransform(0.01, 0.01) inside a saved graphics state, fills, and restores. The rendered shape is unchanged, but the device-unit stroke shrinks to a hundredth. For non-solid brushes (gradients, hatches, textures) I leave FillPath as is, because they are laid out through the transform and scaling it would distort the pattern; sf.pinselInPixeln already handles those. All fill sites use the helper: the main text fill, the grey #Data placeholder, both shadow fills, and the tab text in FrmDruck.

The ring-text bug sits where the bent points ts (from t4) are combined with t5.PathTypes. t5 is laid out in the frame, and a word wider than the frame is hyphen-broken there, so t5 can hold more points than t4. The arrays then disagree and the path is wrong. t4's own PathTypes match ts by construction, so I use those instead.

For tests, the height check runs at zoom stufe 3 and 1. At each level it also compares the count of blue pixels with the ink of a reference DrawString at the matching pixel size, within ±25 %. That pins the boldness. A second frame gets the text "Kreisförmig" at size 24, 40 wide, with CheckBoxKreisförmig checked, and the test asserts that black pixels appear.